The hero detail screen overstates a hero's strength. It counts talent bonuses from star talent rows the player has not learned. Harper, with base 100, shows 110. The displayed strength should include only talents the hero has actually learned, so players see their real power.

Today the strength calculation walks the talent rows for earlier stars, from Math.Min(5, ph.Star) down to 1. It looks each row up by ph.TypeId and adds StrengthImprove for every talent in the row, whether learned or not. That is why Harper's detail shows 110 instead of her base 100. I'll start the loop one star lower, at ph.Star - 1. I'll look rows up by singlehero.HeroTalentType, which is probably the key the talent table actually uses. Then I'll skip any talent whose PointPosition is not in ph.TalentPositions. Filtering on learned positions ties the number to player state rather than to star level alone.

This test pins Harper's strength at exactly "100", since none of her talents are learned. The comment should say talent rows count only once learned. A case with a learned talent would also be worth adding. The Underline button cleanup in the same file is separate work.